The SignupWizard tests do not start the wizard the way users do. They call internal entry points directly and copy SignupWizard's Main brand setup by hand into the test helper, so the tests can drift from the real startup. I want the tests to run the program's actual Main with its real arguments and drive the window it opens. I also want the tests to be able to check message box texts, and to restart the backup service from its saved state. Finally, the cleanup should no longer kill copies of the main application that were already running before the test started.

Right now `Ui.Reset` assigns every `Brand` field itself: app name, partner id, icons, the quick start guide bytes, button styles and so on. This is a hand copy of what SignupWizard's Main does. If Main changes, the tests keep passing against branding that no longer exists. The uninstall tests call `Launcher.run` directly, and one of them hand-rolls a WinForms timer to find the `Uninstall` form and click it. `Ui.Dispose` disposes the form and pumps for 50 ms. `Stubs.Explorer` cleans up through `InstallManagement.KillApp("Safekeep Online")`, which ends every process by that name, including one the developer had running before the test started.

I want one helper that runs a program's real Main on the test thread, as its start command does. It loads the assembly by name and invokes its `EntryPoint` with the args. That probably assumes Main takes a string array, which I should confirm. Main pumps its own message loop, so the way in is a WinForms timer ticking every 100 ms. On each tick it looks for a visible, non-modal open form and hands it once to a callback. Skipping modal forms keeps message boxes out of it, since `MessageBoxAnswerer` already handles those. Before the callback runs I set it to null, so it never runs twice. If no callback is given, the timer leaves the window alone until a minute has passed and then fails with a timeout. That case also covers runs where no window ever appears, such as the silent uninstall.

Exceptions are the tricky part. An assertion thrown inside a timer tick must not be lost inside Main's loop, and Main must still return. So I capture the exception with `ExceptionDispatchInfo` and close the form, which lets Main finish. I rethrow the exception after the invoke so the original stack trace survives. The helper returns whatever Main returns, and null for a void Main.

To close a form, I set the private `complete` field so the "Setup Incomplete" question does not appear, then call `Close` instead of `Dispose`. That way Main's own loop ends normally. The method returns early if the form is already disposed, because a callback may have closed the form itself. I rename `Dispose` to `Close` and update its callers in the other test files. `Reset` then simply runs SignupWizard's Main with `Close` as the callback, and the brand setup and its imports go away.

There are smaller pieces too. `MessageBoxAnswerer` also records each box's text, read from the message box's private `msgbox_text` field, so the signup test can check the exact error text. The service now keeps its accounts and its state in fixed temp paths. `Start` deletes the state file for a fresh run, and a new `Restart` starts the service again from only that state, with a clock offset of zero. This lets a test prove that an earlier sign-in survives a restart. `Account` gains a password parameter. `Explorer` records the ids of the "Safekeep Online" processes already running and kills only the ones started within the block.

The tests should pin down several things. Reset must get its Brand values from Main. An uninstall run must return Main's exit code. A failure inside a callback must surface as the test failure. A window left open must fail the test after a minute. Processes that existed before the `Explorer` block must still be running after it.